The SDK's FloatingLabel renderer for Android always builds its own TextInputLayout with a plain TextInputEditText. Apps need to supply their own Material text field, with their own styling and configuration. The placeholder must still appear as the hint. This matters so each app can control how the field looks.

Right now FloatingLabelRendererDroid is a concrete ViewRenderer<FloatingLabel, TextInputLayout>. Its CreateNativeControl creates a new TextInputLayout from Context and adds a TextInputEditText whose Hint is Element.Placeholder. Every consumer of the SDK gets the same unstyled field unless it subclasses the renderer and overrides CreateNativeControl. I make the class abstract and turn CreateNativeControl into an abstract override, so each app's renderer has to build the layout itself. A virtual override that keeps the current body as a default would also be possible. But then an app could silently fall back to the bare field. Forcing the override makes each app state its own control.

Other files have to follow. The platform export for FloatingLabel probably points at this class directly, and an abstract type cannot be instantiated, so each app needs a concrete subclass registered with ExportRenderer. Existing callers that construct this renderer need a look. The doc comments should say the hint is still expected to be the placeholder. A test should check that an app subclass's control is the one in use and that its hint matches Element.Placeholder.